The hand-maintained ProtoSerializer partial classes have local variables with numeric suffixes: subItemToken2 through subItemToken17, token2, item2, fieldNumber2 and similar. Each of these locals lives in its own block, so the numbers mean nothing. They make the write and read paths harder to read. They also suggest that several variables are alive at once, which could lead a reviewer to think a token from one field is being closed for another. The names should be plain and consistent across every field block and every partial file. Wire format and behaviour must stay exactly the same.

Today the serializer writes each non-null message field, or each element of a repeated field, the same way. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.String. It opens a sub-item with ProtoWriter.StartSubItem, recurses into ProtoSerializer.Write, and closes with ProtoWriter.EndSubItem using the token it just got. On the read side, repeated message fields remember source.FieldNumber and loop StartSubItem / Read / EndSubItem / Add while TryReadFieldHeader matches. In the save-data writer every one of these blocks uses its own numbered token, from subItemToken2 for field 2 up to subItemToken17 for field 36. The sea-region reader uses fieldNumber2, token2 and item2.

The suffixes carry no information. Every such local is declared inside an if body, a foreach body or a do body. Its scope ends at the closing brace, before the next field's block starts. Nothing reads a token after its EndSubItem. Because of that, a single name such as subItemToken, token, item or fieldNumber can be reused in each block without shadowing or any conflict the compiler would reject. C# forbids a nested local from reusing the name of one in an enclosing scope, but it allows sibling blocks to do so. Before I rename each block, I need to check that no outer scope in the same method already declares subItemToken, token, item or fieldNumber. In the write method the enclosing locals are named after the fields (photoData, seaData, homeIsland and so on), so that looks clear. I still want the compiler to confirm it for each method, especially the deeply nested reader where several do loops sit in different case branches.

I am renaming rather than pulling these blocks out into a shared helper, even though the StartSubItem/Write/EndSubItem triple repeats dozens of times. There is no single Write to call: the call sites resolve to different overloads of ProtoSerializer.Write. A generic helper would need a delegate or reflection, and that is a larger change than the readability problem calls for. The key/value pair case passes null to StartSubItem on purpose, and it has to keep doing so. A rename keeps every call, its arguments and their order the same. Only the identifier text changes.

Some names stay as they are. The foreach variables that are actually distinct in a method keep their names, for example purchasedClothingDefinition2 and objectModification2, which sit next to purchasedClothingDefinition and objectModification. The original list names, such as originalList2 and list4, are not part of this cleanup either. Renaming them would touch logic that compares the old and new list references, and I want this pass to stay mechanical. Descriptive names that already exist, such as visitedToken and visited, stay.

The same suffix pattern turns up in the other ProtoSerializer partials. These include the floor tile sets, social island friends, visited sea objects, the packed float and int readers, sailing modifications and achievements. Every partial gets the same treatment so the naming matches across files. The packed readers have both a non-packed do loop and a packed StartSubItem branch. Those sit in separate if and else branches, so reusing fieldNumber and token there is fine.

Nothing observable should change, so the check is a round-trip test. It serializes a populated save object with several sub-messages, repeated lists, a dictionary and packed arrays. The output bytes should be identical to what the current build produces, and deserializing them should rebuild equal data. A clean compile of all the partial files is the other half of the check.